The startup trace log still says "SAP Common Office Foundation start up finished" when the Word host finishes initialising. The product should no longer be called SAP in log output, so the message should just name Common Office Foundation. The Excel host's matching message should read the same way.

Once startup ends, this code copies `_wordInitialisation.StartUpCancelled` into `_startupCancelled` if the initialisation object exists. It then writes an Info entry under `FrameworkLogCategory.@Default` saying startup finished. That text still carries the "SAP" prefix, which is the whole problem. I only need to drop "SAP " from the interpolated string and leave the "@@@@" markers and the trailing `Environment.NewLine` as they are. That way anyone grepping logs for the banner still finds it by its markers and the rest of the wording.

The Excel startup path has the same line after its `_excelInitialisation` check, so I'll change it the same way to keep the two hosts identical. Other "SAP" mentions in startup or error messages, such as the nearby `TraceLog.Error` calls, probably need a look as well. A test should capture the Info entry written at the end of startup and assert it matches the new text exactly, for both Word and Excel.